The form's scanning code relies on text values stored as Base64, some of them also gzip-compressed, and it has no way to turn them back into readable text. The project should build and recover those values as plain UTF-8 strings for the OST/PST scanning view.

The class around StartOSTPSTScaningProcess has no way to turn an encoded string back into text. Other parts of this form probably call a Decrypt and a DecompressString helper. I'll add both as private static methods, since they need no instance state. Decrypt only does Convert.FromBase64String and reads the bytes as UTF-8. The name is unclear, but callers probably expect it, so I keep it. DecompressString decodes Base64, wraps the bytes in a MemoryStream and a GZipStream set to Decompress, and reads everything through a UTF-8 StreamReader. Nested using blocks dispose all three streams.

Edge cases: a malformed Base64 input throws FormatException, and valid Base64 that is not gzip data makes GZipStream throw. I let both exceptions reach the callers rather than hiding them. I still need to check whether callers catch them. An empty string should give back an empty string from Decrypt.

A test should pin down two things. First, a gzip-then-Base64 round trip of non-ASCII text comes back exactly. Second, Decrypt returns the UTF-8 text of its Base64 input.